When a battle starts, a debug message is logged for each enemy in the band, showing a long placeholder prefix of repeated letters followed by the enemy's translated short name. The prefix should be one character shorter. How enemies are added and their names translated must stay the same.

In the loop over `band`, each enemy is added to `enemiesUnits`. Then a `Debug.Log` prints the marker string joined to `Localization_Manager.GetTranslate(enemy.enemySname_key)`. After that, the code fills `enemySname`, `enemySdesc` and `enemySfullname` from their localization keys. The only thing to adjust is the string literal inside that log call, dropping a single repeated "A" from the prefix. It has no effect on game state, since the log only reads the translation. The assignments that follow stay exactly as they are.

I could delete the log or put it behind a debug flag, but that is a larger decision. The log is probably still useful for checking that enemy name keys resolve, so I am keeping it and changing only the text. Before changing it, I should check whether anything searches logs for the exact old prefix. There is no logic here worth a test beyond confirming the new text appears in the console.